The report tabs and the report info view still talk to the report manager as one process-wide static, and read the starting user info the same way. Report caches, unread counters and change listeners should instead belong to the current game state, so that report data follows the session it was loaded for rather than living in globals. For players, everything should behave as now. Listing, paging, unread badges, marking reports read, deleting them and clearing the cache on first open all keep working the same for system, personal and alliance reports.

Right now the system reports tab calls static members on ReportsManager for everything it does. Its Items getter wraps SystemReportsCache in a new Collection on every read. ActivateCore registers ListenUnreadReportsChanged and ListenNewReportAdded against Lifetime. On the first open it calls ClearCache for the system type and loads page 1. Remove and mark-read go through DeleteReport and MarkAsRead, then recompute ShowControlPanel from CheckedAny. GetNotificationsCount returns UnreadSystemReports. The paging request calls LoadReports with offset CurrentPage * ItemsPerPage - ItemsPerPage. Because all of this is static, the report state is effectively a global that no session owns.

The report manager's instance members are moving onto the game state object, reached through Game.State. Every member access in this tab has to go through that path. The nested ReportType enum is still named through the ReportsManager type, so arguments such as ReportsManager.ReportType.system stay as they are. Only the calls on members change. The personal tab, the other system tab and the report info tab need the same treatment. In the info tab, StartUserInfo.UserId also moves under Game.State. Any other callers still need a look.

I could keep a static facade on ReportsManager that forwards to the instance. That would leave the hidden global access in place, though. I could also store the manager in a field on the tab when it activates. I'd rather read through Game.State at each call site. The Items getter already re-wraps the cache on every read, and resolving the manager the same way means a replaced game state is picked up on the next read instead of being held stale in a field. The cost is verbosity, which is acceptable.

There are edge cases to think about. The listeners are attached to whichever manager instance is current at activation and are tied to Lifetime. If the game state were swapped while the tab stayed active, those subscriptions would still point at the old manager until the tab deactivates and activates again. IsFirstTimeOpened gates ClearCache and the reload, so a tab that was already opened probably would not repopulate from a fresh manager's cache on its own. That needs checking against how the state gets replaced. GetReportById can return null when a report has left the cache, and that behaviour does not change. It is simply looked up in the state's cache now.

A test should pin down several things. The first activation clears the system cache on the game state's manager and requests offset 0 for page 1. A later activation neither clears nor reloads. GetNotificationsCount reflects that manager's UnreadSystemReports. Deleting or marking a report read goes to that same manager and refreshes ShowControlPanel. A matching test for the personal tab should use the normal report type and UnreadReports.